The manual-check report forms (MELNORIO, ELSALOR and MIRIVEX variants) misbehave when an employee has a checker who has not scored yet. Two variants fail converting the empty score. The third drops the running total, so the average either disappears or comes out wrong. Opening one checker's detail after another's can leave the previous checker's extra sample columns in the grid. The query thread also touches the status label, which fails when cross-thread checks are on. The average should cover only scored checkers, the detail should show the chosen checker only, and querying should raise no errors.

In each variant, the loop that fills listViewCheckerInfo adds each checker's cScore to the sum (the third only when it is not blank) and divides by Items.Count. Two variants call Convert.ToDecimal on the score unconditionally, so an empty cScore throws. The third already skips blank scores but then sets totalScore to 0, which discards earlier checkers and usually suppresses the label. All three count unscored checkers in the divisor. My fix is to skip blank scores, count them, and divide by Items.Count minus that count. The existing sum != 0 guard stays, so a list with only unscored checkers still leaves the label alone and never divides by zero.

The detail fill writes one column per sample into the existing grid and never resets it. Viewing C1's two samples and then C2's one therefore leaves C1's second column visible. Calling drawCheckDetailGrid at the start of the fill rebuilds the empty grid. That is simpler than tracking and blanking stale columns myself.

onQueryCheckReport runs on the background worker but assigns tsStatusLabelStatus.Text directly. I will marshal that assignment with BeginInvoke instead of moving the status update elsewhere, because it keeps the message at the point where the query starts. The query also reads label texts from that thread. Those are reads, and the test should show whether they are tolerated. When a fetch fails, the catch currently leaves the previous sample or detail list in place. I will reset those lists to empty. RunWorkerCompleted ignores e.Error, so a failed query would still fill the controls. It should show the error and set the query context to the no-op case.

The test runs once per variant. It inserts three main rows (C1 17, C2 9, C3 blank), two detail samples for C1 and one for C2. It enables CheckForIllegalCrossThreadCalls and auto-answers any dialog. It asserts the summary shows an average of 13. It then double-clicks C2 and checks the total row, whose index differs per variant. That row must hold "9" in the first sample column, nothing in the second, and "9" in the total column. The test also asserts that no dialog appeared.